When several active objects share a name, the Player's click command can only hit one of them. There is no way to choose, so a script cannot tap, for example, the third of a row of identically named buttons. Let `click NAME N` pick the nth one. A plain `click NAME` should keep working as it does now.

Right now the click case passes the whole argument to Engine.Click. It prints "nothing active named" plus the argument when that call returns false. The engine side is gaining an nth parameter. In the test host, 0 means the last made and a positive number counts from 1. So the Player only needs to split that number off the argument. Object names can contain spaces, so I can't split on the first space. I take the last word, and only when it parses as an int and sits after position 0 do I treat it as the index. Otherwise the whole argument stays the name and nth stays 0. A name whose last word really is a number is then misread as an index, and I accept that. The failure message still echoes the raw argument. Usage needs the optional [N] too.

Tests should pin down a few cases:
- `click A B 2` targets the second "A B".
- `click A B` targets "A B" with the default.
- A lone numeric argument is treated as a name.
- An index that is out of range reports nothing active.